Every data-entry screen sets up its own Save and Cancel buttons with the same hover and press colours and the same Thai captions ("บันทึก", "ยกเลิก"). The copies can drift apart, and a style change means editing every screen. The button look and captions should be defined in one place. Each screen should only place its buttons and wire its handlers, and the buttons should look and line up the same everywhere.

In uSupplier's InitializeComponent, btnSave and btnCancel are never created, so they probably come from a shared base control. Even so, the method sets FlatAppearance.MouseDownBackColor to SystemColors.Highlight, MouseOverBackColor to Color.LightCyan, and the Text on both buttons. uServiceData, uCustomer and uTax do exactly the same. uSearchCustomer does it too, for btnSearch with "ค้นหา" as well as btnCancel. I'll drop the repeated styling and captions from each screen and keep only the Location and the btnSave.Click hookup, because the handler belongs to each screen. I still need to confirm that the shared base really applies these colours and captions. If it doesn't, the buttons end up blank and unstyled. btnSearch's caption needs the same check.

The buttons move to (395, 202) and (490, 202). They keep the 95-pixel gap and still sit below txtPhoneNo, whose top is at 162 and which is 24 high. The other screens get the same 5-pixel right shift and a 2-pixel down shift, except uSearchCustomer, whose buttons move 4 pixels down. A check should confirm that the captions and hover/press colours still appear on each screen, that Save still fires btnSave_Click, and that no button overlaps the last row of fields.